Removing a Revit link from the project leaves its model open in the viewer, and elements deleted while the viewer is not watching stay in the scene after the next sync. Editing family types whose geometry appears more than once can make the change handler fail, and those edits may not be picked up. The document handlers should also not fail when link tracking is not set up. Finally, a change of true north should update the sun when the project uses shared coordinates. The viewer should match the Revit model after every sync.

The deleted-element loop in the document-changed handler looks up each deleted id with GetElement and casts to RevitLinkInstance. By the time the event fires the element is gone, so the lookup gives nothing and the branch never runs. Even if it did, it calls LinkFileManager.AddLink, which would register the link again rather than drop it. So deleting a link instance has no effect on the viewer: the linked document stays loaded there.

Since the element can't be inspected anymore, the only place that knows a deleted id was a link instance is the link records. I'll ask LinkFileManager for RemoveLink with the host's hash code and the deleted id, and have it give back the linked document's id when that was the last instance of the link, or 0 otherwise. On a non-zero id I remove the document's entries with RemoveDocumentFromCollection and queue a FuzorDocumentCloseTask carrying that id, so the viewer closes it. A link still placed by another instance must stay open, which is why the decision belongs in the record keeping and not in the handler. I'll leave a short comment by the loop, since the approach isn't obvious from the lookup alone.

The handlers now run from the start of the session, which probably means they can fire before LinkFileManager.StaticInit has set things up. Every path that reaches LinkFileManager — the new-document path, added links, modified links and the new removal — needs a null check on LinkFileManager.Get(), and the removal treats a missing manager as "not a link".

In the symbol-geometry loops, m_ChangedElementsHash.Add throws when a geometry id is already present, which happens when a symbol is shared or hit twice in one event. The key is also a boxed uint, while SyncChanges looks entries up with ContainsKey on an int, so even a successful Add may not match. Assigning through the indexer with an (int) key fixes both: repeats are harmless and the key type matches the lookup.

Deletions that happen outside the event, for example while syncing was off, also need handling. In the per-document collection pass, after the early-return branch, I'll walk m_CollectionList and, for each tuple whose upper 32 bits equal this document's hash, check whether pDoc.GetElement on the lower 32 bits still finds something. If not, its m_ullFinalElementId goes into pDeletedObjectQueue. The hash comparison is needed so entries from other documents, including links, aren't mistaken for deletions. The casts go through uint before int to take the lower 32 bits of the id.

The north-angle branch only resends the sun angle for the SURVEY value; it should test ProjectCoordinates.Shared, and I want to check how that enum is set elsewhere. Tests should cover: deleting one of two instances of a link keeps the link open, deleting the last sends a close for the linked document; adding, modifying or deleting a link with no LinkFileManager doesn't throw; a symbol whose geometry id is already in the hash doesn't throw and the element is re-exported in SyncChanges; an element removed between syncs produces a delete in the viewer while other documents' elements don't.